The data layer works only against SQL Server today: the context provider always configures SQL Server. We want to run the application and its tests on PostgreSQL as well. A configuration setting should choose the provider, with SQL Server staying the default, and DateTime values must keep their current meaning.

The context provider resolves the "CalreVik7Entities" connection string and the timeout, then always calls UseSqlServer. That one call is what ties the contexts it builds to SQL Server. I'll read a provider name through ResolveDatabaseProvider. When it equals "PostgreSQL", compared case-insensitively, I call UseNpgsql with the same command timeout. Any other value falls back to UseSqlServer, so existing configurations behave exactly as before.

The main risk is DateTime. The code hands over local or unspecified DateTimes, the way SQL Server datetime columns take them. Npgsql's default mapping is stricter, so I turn on "Npgsql.EnableLegacyTimestampBehavior" to map them to timestamp without time zone. Npgsql reads that switch only once, at its first use. In the app that first use is this provider, but in tests another test may touch Npgsql earlier, so the test assembly should probably set the switch at module load as well. Other code that builds SqlConnection or SqlCommand directly, such as stored procedure execution, also needs to become provider-neutral.

A test should start from an empty PostgreSQL database and check several things: the schema is applied, seeding creates the Admin user and metadata types, and the repositories' raw SQL returns correct counts on PostgreSQL.